The file system service hard-codes backslash as the path separator. Because of that, folder icons, root detection and folder.jpg thumbnails misbehave on platforms that use forward slashes, such as Mono on Linux. Path handling should follow the host platform's separator so the service works off Windows.

In getFolderIcon, the path is trimmed of trailing '\\' characters. Then LastIndexOf('\\') == 0 is used to decide whether the path is a root. Further on, thumbnails are enabled when a file name ends with "\\folder.jpg". On a Unix host none of these match. Trailing slashes stay on the path, so it never becomes "" or a root. No folder.jpg is ever found, so the thumbnail flag stays false. The fix I want is to use Path.DirectorySeparatorChar in all three places. It is what the platform actually uses, and it keeps Windows behaviour exactly as it is now.

I can't fix only this file. Other places trim or map separators the same way: turning '/' in the logical path into '\\', the FileInfo trims, and the File.Exists check. Those need the same treatment, and File.Exists should get the trimmed path too. Tests should cover three things on both separators: a trailing separator being trimmed, a single top-level folder being detected as root, and a "folder.jpg" in lowercase or mixed case turning the thumbnail on.